The settings getters ignore their default arguments. GetBool throws a FormatException when the key is missing. GetFloat, GetInt and GetString give PlayerPrefs' own fallback for a missing key, not the caller's default. Asking for an unset setting with a default should return that default, so first-run code can rely on it without guarding every call.

Right now GetBool reads the key with PlayerPrefs.GetString(key) and passes the result straight to Convert.ToBoolean. A missing key gives an empty string, so it throws and defaultValue is never used. GetFloat, GetInt and GetString call the PlayerPrefs overloads that take no default, so their defaultValue parameters do nothing. GetObject<T> goes straight into its per-type conversion even when the key is absent, so it probably hands back whatever that path yields for nothing stored, not the caller's default.

The fix is to pass defaultValue through to the PlayerPrefs overloads that accept one, and to have GetBool return defaultValue when the stored string is empty. For GetObject I check HasKey first and return defaultValue if the key is absent, before any type dispatch. One edge case remains: a bool stored as an empty string is treated as missing, which is acceptable because a real bool is never stored that way. Non-empty, non-boolean text still throws. That is a real corruption, and I would rather not hide it. Tests should cover: a missing key returns the given default for each getter, including a non-default GetObject value, and present keys still read their stored values.